The static field that ReadFullLevel uses to coordinate the glass-break explosion sound is named like a boolean ("is...Playing"), but it holds a three-step float state: 0 for idle, 1 for glass hit, and 2 for the break variant already claimed. Readers misjudge it. Rename it so the name says it is a state, with no change in behaviour.

Today ReadFullLevel.isGlassSoundPlaying is a static float. In this file, a collision with an object whose name contains "Glass" moves it from 0 to 1. DestroySphere then checks for 1 and sets it to 2, so only one explosion picks the blastwithglassbreak clip. After waiting the clip's length, it sets the field back to 0. ReadFullLevel's reset path also sets it to 0. The "is" prefix suggests a true/false flag, which is why the comment has to explain that the value runs 1 then 2. I'm renaming it to glassSoundState. That is the smallest change that fixes the misreading.

I could turn it into an enum or an int. But the comparison against 1f and the reset to 0f would then need retyping, and this should stay a pure rename with the same values and comparisons. Every reference has to move together: the declaration and the reset in ReadFullLevel, the three sites here, and any other users, which I still need to search the project for. A compile plus a playthrough where several spheres break glass should show the break clip still plays once per hit cycle.